Once a ReferenceItem is imported through the SQL data provider, that provider instance stops raising change events for every later insert, update and delete. Subscribers miss ordinary edits. Only the import's own insert should be silent; normal operations afterwards must notify again.

When Import receives a PriraVik.BusinessObjects.ReferenceItem, it sets the instance field _Import to true and calls Insert. Nothing ever resets the field, so every later Insert, update or delete on the same provider sees the flag and probably skips publishing through _eventaggregator. The comments on the field and in Import even say so. That "never cleared" behaviour is the bug, since the intent is only to keep the import's own insert quiet. I could reset the flag right after Insert returns, but if Insert throws, the flag stays stuck and the silence comes back. So I wrap the Insert in try/finally and clear _Import in the finally. I also rewrite both comments to describe the scoped behaviour.

Concurrent callers sharing one instance could still see the flag during another thread's import, but that window is no wider than before. A test should import a ReferenceItem, then insert or update another object and confirm a change event fires. It should also cover an Insert that throws during import and confirm later operations still raise events. The import insert itself should stay silent.